The skidder navigation screen cannot currently receive anything from the screen that opens it, because its presentation model takes no input. The forwarder navigation screen has the same limitation. The screen that launches navigation needs to hand over a command when it opens it, so both navigation screens should accept a command as their run input. The skidder model's usings also need to refer to the identity factory in the form the compiler accepts, and the unused presentation-components using should go, so the file builds cleanly alongside the rest of the harvesting screens.

ModeloApresentacaoNavegacaoSkidder derives from PresentationModelBase<Void, Void>, so OnRunStarting receives a Void and callers can only push it without a payload. The forwarder model is declared the same way. Callers want to pass a command when they open these screens, probably something the navigation screen can keep and invoke later. The typed input parameter of PresentationModelBase is the channel already used for this: the new home screen in this area, for example, pushes the installation selection screen with a typed IdentidadeTipoControlador argument. I will change the first type argument to ICommand on both models and update the OnRunStarting overrides to match. System.Windows.Input is already imported in the skidder file, so ICommand resolves. OnRunStarting stays a no-op returning Task.CompletedTask. If the command turns out to matter later it can be stored then. For now I only change the input type, so the screen stays as simple as it is.

While I am in the usings, FabricaIdentidadeComponente is probably a static class rather than a namespace. That would make the plain using directive wrong, and I will turn it into a using static so its members can be reached unqualified. The ModeloApresentacao.Componentes using looks unused, so I will drop it. The forwarder file gets a similar cleanup of stale usings.

Other code has to change too. Every factory or PresenterBase type that names these models with Void as the input type, and every PushAsync call that opens them, now has to supply an ICommand. Those sites still need a look; a missed one will fail to compile rather than fail quietly. Passing null as the command should remain harmless, because OnRunStarting ignores the value. A test should check that each navigation screen can be pushed with a command argument and starts without error, both with a real command and with null.